The achievements popup reached from the main menu lists every achievement, but it is static. Each entry always looks locked, even after the player earns something such as customizing a car for the first time. Moving the selection between entries never changes the description area either. Players cannot see what they have earned or what an achievement asks of them. Opening the popup should mark exactly the achievements the store reports as unlocked. It should show the description of whichever entry is selected, starting with the first entry, which is selected on opening.

Right now the achievement element is a shell. `UpdateState` and `OnSelect` have empty bodies, and `IsUnlocked` returns false unconditionally. The popup already calls `UpdateAchievements` on every opening, and it already defines `ShowAchievementDescriptionEvent` for the description area. Nothing feeds either one. The element only knows its `achievementType` id, so it first needs the matching definition. I look it up from `StoreManager.Get.Stats`, flattening every stats entry's achievements and taking the one whose id matches. `First` throws for an unknown id, which is what I want, since a typo in the id should surface and not hide. With the definition in hand, `IsUnlocked` asks `StoreManager.Get.IsAchievementUnlocked`. `UpdateState` toggles `achievementCompletedContent` from that result, and `OnSelect` raises the description event through the controller.

There is an ordering bug in the popup. It calls `SetSelectedGameObject` on the first element before the event loop runs. Once selection raises an event, that first event would arrive with no running loop to handle it, and the description would stay blank on opening. I could have the popup push the first description itself. That would duplicate what selection already does, and the two paths could disagree. Instead, I start `aox.RunLoop(eventLoop)` without awaiting it, make the selection once the loop is waiting, and then await the loop. Selection is still needed for controller navigation, and it still throws if `achievementElements` is empty. The comments on the selection and on the event class need updating to match.

The menu test must change. It compared the element names against `StatsConfigs`, which says nothing about state. It should earn one achievement through real UI instead. The steps are: unlock Rally02 in class D, add money, enter the garage, move to the next car, buy the next part, equip it, and back out to `HomeWindow`.

Then the test opens the popup and checks two things. First, exactly one element, `ACH_CAR_CUSTOMIZED_FIRST_TIME`, has its completed content active, so nothing else shows as unlocked by accident. Second, the description text follows the selection. On opening it should be the first element's, which I expect to be `ACH_PAPARAZZO_DESCRIPTION`. The key probably appears as-is because no localization table holds it. After selecting the customized element through `EventSystem.current`, it should read `ACH_CAR_CUSTOMIZED_FIRST_TIME_DESCRIPTION`. The test ends by cancelling back to the main menu as before.